The names of the grain-type constants do not match the grains they stand for. The D grain is called Finocyl, the real finocyl is called FinMoonburner, star is FinStar, C slot and X core are RodAndTube and RodAndTubeCenter, and so on. Tapered core and revolved also each have a second, stale alias. Code that reads "GrainType.Finocyl" quietly means a D grain, and that is an easy way to branch on the wrong grain. I want each constant named for the grain its own summary describes, with one name per grain type, so the grain code says what it does.

The GrainType class is a set of int constants mapped onto the Constants.GRAIN_* values. The doc comment on each one already says what it is, but many of the identifiers disagree with it. Finocyl holds GRAIN_D, Moonburner holds GRAIN_MOON, FinStar holds GRAIN_STAR, RodAndTube holds GRAIN_C, RodAndTubeCenter holds GRAIN_X, FinMoonburner holds GRAIN_FINOCYL and MoonFinStar holds GRAIN_TAPERED_FINOCYL. ConicalMoon duplicates TaperedCore, and RevolvedCoil duplicates Revolved. In MainWindow, CommitEditorProfileToSelectedRevolvedGrains filters on RevolvedCoil, and its local and comment talk about "coil" grains, which is only an echo of the alias.

I am renaming the constants to match their summaries: DGrain, Moon, Star, CSlot, XCore, Finocyl, TaperedFinocyl. I am also dropping the ConicalMoon and RevolvedCoil aliases so each grain has one spelling. A mapping layer or a second set of constants would keep the confusing names around. Renaming in place is the only way the call sites start reading correctly. I am leaving Custom and CustomShape both in place for now, because both map to GRAIN_CUSTOM and that is a separate cleanup.

The dangerous edge case is Finocyl. It survives as a name but changes meaning from GRAIN_D to GRAIN_FINOCYL. Any call site that still writes GrainType.Finocyl meaning the D grain will compile and quietly switch behaviour. So I cannot trust the compiler to find everything. I have to go through every use of the old Finocyl and move it to DGrain before I reuse the name. The editor's ReadGrainFromEditor branch that writes the core box into g.Offset for the D grain is exactly such a site. The other renames are safe because the old names vanish and the build will flag leftovers. That covers the editor's WriteGrainIntoEditor and ReadGrainFromEditor switches, the erosion frame-count check for tapered and revolved grains, and the shared-box comments. GrainFieldLabels and any serialization probably also need a look.

While I am in MainWindow, I am removing the (int) casts in front of GrainType.Custom, GrainType.RevolvedCoil and GrainType.TaperedCore. The constants are already const int, so the casts do nothing, and the comparisons against the nullable GrainType property and gtHeader stay the same. I am renaming coilIdx to revolvedIdx and fixing the comment so it says revolved grain. The null-conditional filter in both commit methods is unchanged, so a missing grain still counts as not matching and gets skipped before the dereference.

A test should pin each GrainType constant to its Constants.GRAIN_* value, especially DGrain equal to GRAIN_D and Finocyl equal to GRAIN_FINOCYL. It should also round-trip a D grain and a finocyl through the editor read and write methods, checking that the D grain's offset and the finocyl's fin fields land in the right properties. A further test should check that the revolved-profile commit touches only selected Revolved grains, and returns an empty list when the selection has none.